The query tests carry opaque "J02" and "J29" prefixes in their method names and in the class summary. The codes mean nothing to a reader. The names and doc comment should describe only what each test checks, so the test output and the file read clearly.

QueryTests has two facts. One is J02_CheckLoginAnswersUnknownTypesAndMarksUnregisteredOnes, which exercises checkLogin_R_N after clearing sys_sysinfo_type. The other is J29_StockAndMasterDataQueriesReturnWhatTheRowsHold, which seeds bd_unitinfo and BD_TOOLINFO and then queries them. The class summary also speaks of "J02 login/registration check and J29 stock and master-data queries". The prefixes look like some external numbering, but nothing in the file explains them. The rest of each name already says what is verified, so I'll drop the prefixes from both method names and reword the summary to describe the behaviour itself. The test bodies stay as they are.

The other test files probably use the same kind of prefixes, and they should get the same treatment so naming stays consistent. I also need to check whether anything filters tests by these names, such as a CI filter or a trait, before renaming. No new test is needed, because the existing tests keep pinning down the same behaviour under the new names.